Local variable names in the weigh-in and score code are misleading. In the entry-fee path, the cached `TournamentData.instance` is called `instance`. In the livewell display, the unsorted livewell list is called `sorted`. Readers are misled about what these hold, so they should get accurate names without any change in behaviour.

In the weigh-in code, the method clears the livewell and caches `TournamentData.instance` in a local named `instance`. It then uses that local to check `isSponsored`, to check `Mode`, and to compute `GetClassicEntryFee()` or `GetEntryFee(Difficulty)`. In a class where `ScoreData.instance` and `ClassicData.instance` appear right beside it, a bare `instance` is ambiguous about which singleton it means. Renaming it `tournamentData` makes every fee line say where the value comes from. In the score display, the list from `ScoreData.instance.livewell` is called `sorted`, but the comment there states that the livewell is not sorted. That name invites a wrong reading, so I'm renaming it `livewell`.

This is a pure rename. The sponsored, classic-qualified and paid branches stay the same, as does the `Count <= position` bounds check and the "0.00" formatting. Each local is used only inside its own method, so no callers need updating. Nothing new needs testing, but the existing fee and display tests should still pass unchanged.